Default layout attributes for page elements are added through an overload with an unclear name, while other call sites use a different entry point. I want one clearly named way to give any page element its layout placement and bounding box, so tagged output stays consistent everywhere.

Both structure-building paths in this file follow the same pattern. If there are no attribute lists, or the first one is owned by UserProperties, they create a new Layout Attribute and fill it from the element. Otherwise they fill the existing first list. Either way the filling goes through afyn(element, writer). That puts the element first and the writer second, while the rectangle overload afyn(writer, x, y, width, height) puts the writer first. Elsewhere, the paragraph code reaches the same goal through Populate(Writer, this). Three spellings for one job make the callers hard to read and hard to keep in step.

I am giving this job one named method on Attribute, with the writer first, and pointing both sites here at it, along with the paragraph path. The method sets Placement to Block only when it is not already set, which matters on the branch that reuses an existing first list. For an ISizedElement it calls SetBounds with the final flag false, and it sets no bounds for any other element. Whether the old afyn(element, writer) overload and Populate still have other callers needs a look.

Tests should check three things. A sized element gets its bounds. A Placement that is already present is kept. Both branches give the same attributes.